On Linux under Mono, "Toon eindresultaat" prepares a copy of the finished PDF but no viewer appears. The program asks the system to open the file by its path, which works on Windows but does not start the desktop's default PDF program here. The failure is caught and only logged, so the user sees nothing happen. The copy should open in the default viewer on Linux as it does on Windows. I also want the end-to-end test suite to cover this, and to cover signing with the certificate on the card, ending with the status bar showing an intact signature.

Right now the viewer handler sets up the copy first. If that fails, it shows the "ui2_preview_failed" message box and returns. Otherwise, inside a try, it calls System.Diagnostics.Process.Start(pad) and then Telemetry.ViewerOpened(). Any exception is passed to Ui2Log.Fout with "viewer openen". On Windows, starting a document path hands it to the shell, which opens the registered program. Mono outside Windows does not open a file with its default program this way. On a Linux desktop the thing that does that is xdg-open.

The fix that fits best is a check on Environment.OSVersion.Platform. When it is Win32NT I keep calling Process.Start(pad) exactly as now. Otherwise I start "xdg-open" and pass the path as its argument. I could try to rely on shell-execute settings instead, but how those behave under Mono is what fails here. An explicit platform check keeps Windows untouched and makes the Linux route clear. Telemetry.ViewerOpened() should only run after the start call returns, so a failed launch is not counted as an opened viewer. If xdg-open is missing, Process.Start throws, and the existing catch still logs it.

The path must be quoted. The copy is named after the source with " - voorbeeld" appended, so it always contains spaces, and without quotes xdg-open would get pieces of the name. A path that itself contains a double quote would still break. That seems unlikely for a temp copy, and I am leaving it alone.

For the test I will not depend on a real desktop. I will put a tiny xdg-open script in a folder inside the trial folder, make it executable with chmod, and put that folder at the front of PATH. The script appends its first argument to a log file. After choosing "ToonEindresultaat" from the menu, the check polls for the log, up to 50 times at 100 ms each. It then reads the path and pulls the PDF text from the copy. All of this has to happen while the window is still open, because the copy's temp folder is removed when it closes. The assertions are: the file name is "offerte - voorbeeld.pdf", which also proves the quoting works; it is not the source path; and its text contains "Offerte 12".

The second test covers signing on this platform. It turns on the signing feature the way the product does and reloads it. It prepares the SoftHSM card and points the timestamp setting at a service that is not there, so signing must succeed without a timestamp. It opens a one-page contract and chooses "OpslaanOndertekend". It answers the dialogs in order: in the certificate chooser, pick the row whose fourth column starts with "Evriza Kaart"; give the save-as target; type the card PIN. It records the chooser's title and, if the info bar is visible, its text.

That test should assert that the chooser title contains "Ondertekenen met mijn certificaat". Scanning the result should find exactly one signature, intact, with "Test Ondertekenaar" as signer. The status bar text should start with "Digitaal ondertekend door Test Ondertekenaar" and contain "niet gewijzigd". Together these cover the chooser, the PIN dialog, embedding the signature and reading it back when the file opens. Nothing in the signing path itself needs to change for this.